When a selected accessory is changed through its properties controls or its handles rather than dragged, its surface infos, modifiers and constraints are not brought up to date. Position, validity and dependent infos then go stale until the next drag. They should follow every change made while the accessory is selected.

At the moment SurfaceDraggingInfos.LateUpdate refreshes itself only while draggingController.draggingMover.draggingHandle.IsDragging is true. It then calls UpdateInfos and has the controller run UpdateAllDraggingInfosAndModifiers. A selected accessory can also be changed by its size handles and by the properties panel, for example width or height buttons, sliders, and a window row's count and spacing. Those paths leave the surface infos and constraints behind. One symptom is that a door should stay on the ground when its height changes. I'll widen the condition so it also holds when AccessorySelectionManager.Instance.IsSelected(Accessory) is true. That is one hook for every way a selected accessory gets edited, instead of calling the update from each control.

This runs the update every frame while the accessory is selected, which is probably cheap enough. It also depends on the selection staying accurate. The delete and duplicate modes unselect when they switch on, and Accessory.OnSelect unselects after it acts, so their copies and deletions don't linger as selected. The header comment needs to mention selection. Tests should check that a door's local y stays at the expected value after a height change, and that the window row constraints stay consistent after a restore.